The language-selection code reads poorly. Locals use names like `Language`, `DD` and `dd`, and the dropdown callback takes a parameter called `arg0`. These names hide what each value holds. The code should use descriptive names so it is easier to maintain, and its behaviour must stay exactly the same.

In `RestartAfterLanguageSelect`, `OnEnable` reads `LocalizationManager.CurrentLanguage` into a local named `Language`. That name looks like a type or property, not a value. It then stores the language's index from `GetAllLanguages` in `curLanguage`. `CheckLanguage(int arg0)` compares the incoming dropdown index against that stored index. When they differ, it sets `RestartFlagHolder.restartFlag` and restarts the scene. The names `Language` and `arg0` are the defaults an IDE or generator would give and tell the reader nothing. I will rename them to `currentLanguage` and `languageIndex`. I will also update the comment that mentions `arg0` so it does not go stale.

The dropdown-populating script in the I2.Loc namespace has the same problem with `DD`, `dd` and `Language`. I will rename those to `dropdown` and `currentLanguage` at the same time so both files use the same vocabulary. Only local and parameter names change, so no callers are affected. The `AddListener(CheckLanguage)` method-group reference still binds. No new test is needed. Existing behaviour checks should still pass: selecting a different language restarts the scene, and selecting the same one does nothing.